Across the conversation and kernel code, calls are cluttered with explicit casts that add nothing: upcasts to Named before getName(), casts to object when appending or comparing, a ushort cast on an attribute argument, and a typed null passed to a constructor. They make the code harder to read and maintain. The wanted outcome is clean calls with exactly the same behaviour.

In ConversationAttribute, the copy constructor passes conversation to the base as (Named). toString() appends performativeStructure as (object). The clone() attribute uses (ushort)392. Similar casts appear elsewhere. The kernel wraps node, child, type and property in ((Named)…).getName(). The filters pass (object) to equals and instancehelper_equals, and cast this to EInstitutionMonitorEventFilter before apply. NodeTimeOutAction chains to this((ConversationAttribute)null). None of these casts changes meaning if the static types already expose the member or fit the overload unambiguously. The work is to drop them while keeping overload resolution and behaviour unchanged.

The risky spots are overloads and how names are resolved. Plain null in this(null) only works if no other one-argument constructor also accepts null, and I still need to check that. StringBuilder.append with a ConversationAttribute must still choose the object overload. In the "type is Named ? type.getName()" branch, and with multiple.getName(), the static type must really declare getName(). Otherwise it won't compile, so I should leave the cast where it is needed, as I do for ((Named)type) taken from get(0). A build, plus the existing toString and equals tests, should show the output strings and filter results are the same.